The module reader fills declarations in shapes the module writer cannot use. Field and parameter marshalling comes through as a raw blob, not a structured description. A field's RVA data keeps its bytes but loses which data section they came from. A property's signature is reduced to its type, so indexed properties lose their parameter types and calling convention. A non-embedded manifest resource keeps only an assembly reference or a bare file name, with no offset. Reading a module and writing it back should preserve all of this, so the reader needs to fill the richer model the writer expects.

Right now the reader sets `MarshalDescriptor` on fields and parameters from `GetBlob` on the marshalling descriptor handle. For a field with a non-zero RVA and a positive value size, it stores only the `ReadData` bytes in `InitialValue`. A property gets `PropertyType` from `ReadPropertyType(definition.Signature)` and nothing more. Manifest resources put an `AssemblyRefDeclaration` into `ImplementationAssembly`, or a file name string into `ImplementationFileName`, or read embedded bytes. They go into `AssemblyManifest.ManifestResources`.

The declaration model is moving to what the writer reads. Fields and parameters now carry `MarshalType`. `InitialValue` becomes a `DataSectionDeclaration` that holds a section kind and the bytes. `PropertyDeclaration` implements `IMethodSignature`, with `ParameterTypes` and a settable `CallingConvention`. `ManifestResourceDeclaration` has a single `Implementation` typed as `IManifestResourceImplementation`, plus a `FileOffset`. The manifest collection is renamed to `Resources`. The reader has to fill these new shapes, or it won't compile and round-tripping will drop information.

For marshalling I'll call a `ReadMarshalType` on the handle instead of keeping the blob, so the writer can re-encode from the structure. I still need to check that decoder covers every native type the blob format allows. For RVA fields I'll wrap the bytes together with `GetDataSectionKind(rva)`. That way the writer can put the data back in the same kind of section instead of guessing one. The existing guard on a non-zero RVA and a positive size stays the same.

For properties, the property signature blob has the same layout as a method signature: a header, a parameter count, a return type and the parameter types. So I'll reuse `ReadMethodSignature` rather than extend `ReadPropertyType`. I take `ReturnType` as the property type and copy each parameter type into `ParameterTypes`. For the calling convention I mask off `CallingConventionMask`, because the low bits are the property kind and only flags like `HasThis` matter. I set it explicitly instead of relying on the fallback that infers `HasThis` from the accessors. That keeps a signature whose flag disagrees with the accessors intact. It also covers properties with no accessors, where the fallback would return `Default`.

For resources, a file implementation should point to a real declaration, not a string. So I'll add a `GetFile` that returns the registered `ManifestFileDeclaration` for an `AssemblyFileHandle`, or creates and registers one on first use with name, `ContainsMetadata` and hash. That way several resources in one file share one declaration. If files are also read in another place, I need to look at whether they register under the same handle, so nothing is created twice. In both the assembly-reference and file cases, `resource.Offset` goes into `FileOffset`. Embedded resources keep reading their content from the offset and leave `Implementation` null. Other callers of `ManifestResources`, `ImplementationAssembly`, `ImplementationFileName`, `MarshalDescriptor` and byte-array `InitialValue` need updating too.

Tests should cover several things. An indexed instance property should read back with the right parameter types and `HasThis`, and a static one without it. A field with a marshal descriptor should produce the expected `MarshalType`. An RVA field should report the right section kind along with its bytes. Two resources in the same file should share one `ManifestFileDeclaration` and keep their own offsets. A resource in a referenced assembly should keep its offset too.